The account-type (口座種別) column check in the import validation still refers to the old member names of genmKozaSyu, which no longer build against the renamed enum. It should compile again and accept and reject exactly the same values, with the same error message as before.

The KOZA_SYU branch compares the cell text Dat against CStr of the ordinary and current-account enum members, which are referenced as kbnFutu and kbnToza. The same names are used in the PO_ErrMsg text that lists the allowed values. The enum members now appear to be Futu and Toza, in line with the other enum renames in this batch such as genmSimeType and genmGenKakeFl. That would leave this file referencing names that no longer exist. I'll just point the comparison and the message at the new member names. I'm not switching to parsing Dat into the enum, because the comment explains that the text comparison deliberately makes an empty value an error and makes the column required when mapped.

I still need to confirm that the renamed members kept their numeric values. Both the accepted text and the message depend on CStr of them. I should also search the project for any remaining kbnFutu or kbnToza references. A test should check three things: the two valid codes pass, an empty cell fails, and any other value fails with the column number, both allowed codes and the offending value in the message.